When the string passed to this path-formatting routine is longer than 50 Shift_JIS bytes but has no backslash separator, the long-path handling runs anyway and probably produces a wrong result. Such strings should instead be output whole, in the "&<seqNo> <text>" form.

Today the routine checks only one thing: whether the Shift_JIS byte count of src is over 50. If it is, the routine splits src on '\\' and builds a shortened "&" + seqNo + " " + … string from the parts. Otherwise it returns "&" + seqNo + " " + src unchanged. The long branch assumes src is a real path with at least one separator. A long file name or other text with no backslash still goes into that branch, where Split returns a single element. The part-building logic probably does not expect that, so it either mangles the text or reaches for parts that do not exist.

I'm adding a second condition to the existing if: src.IndexOf('\\') >= 0. That sends separator-less input to the plain else branch, which is the only sensible output for it. I'm not adding a special case inside the split logic. I'll also update the comments on both branches to match the new condition. Tests should cover four cases: a long string with no backslash returns the plain form, a long path still gets shortened, and short strings with and without a separator are unaffected.